In the effect self-destroy component, the field holding when the timer started is misspelled, and the elapsed-time local has a meaningless name. This makes the timing logic harder to read and maintain. The names should be clear, with behaviour left exactly as it is.

The component records `star_time` in both `Start` and `OnEnable`. In `Update` it returns early when `is_loop` is set. Otherwise it computes `time1` as `Time.time - star_time` and, once that reaches `time`, either destroys the object or, when `closeOnly` is set, deactivates it and resets `star_time`. "star" is a typo for "start", and `time1` reads like a second duration setting rather than the elapsed time, so it sits confusingly next to the public `time` field. I'll rename them to `start_time` and `elapsed`.

`star_time` is private and `time1` is a local, so the renames stay inside this class. Unity serialization is not affected, because the private field isn't serialized and the public `time`, `is_loop` and `closeOnly` fields keep their names. I'm not renaming the public fields, because that would drop values already set in the inspector. Every assignment and the `>=` comparison stay the same, so a test only needs to confirm that destroy or deactivate still happens once the elapsed time reaches `time`, and that the timer resets after deactivation.